Pet detail page gating is tied to the wrong tutorial step. The level, manage and other action buttons, and the blocked-system click guard, should stay locked until the player reaches the pet level-up step of the reworked tutorial flow, so new players aren't sent off-script early.

Right now PetDetailPage_v2 compares CurrentTutorialStep() against TutorialStepID.FirstTimeManageCharacter in two places. On page setup, a step below that value disables btnL, btnM and the other buttons. In ClickCheck, the same comparison plus a non-null BlockSysGuide plays the blocked sound and shows the block's Tips. The tutorial step sequence is being reworked across the project: other code now checks Ended instead of NONE and uses Stage3EliteBattle and CoopIntro. So this threshold needs to point at the step where the pet UI should actually open up, which is PetLevelUp.

I'll keep the strict less-than comparison and only swap the threshold, so both checks stay in sync. That means the enum ordering of PetLevelUp relative to earlier steps matters, and I still need to confirm it in the enum. Any other pet page that gates on FirstTimeManageCharacter probably needs the same update. A test should check two things. At the step just before PetLevelUp, the buttons are disabled and ClickCheck with a guide takes the blocked path. At PetLevelUp itself, neither of those happens.